On a level-select page that is still fully locked, pressing up from the page tabs can jump to an icon of the page shown before. That leaves controller or keyboard focus stranded on a hidden element. On locked pages, the tabs should have no upward navigation target.

disableSelectLevels runs when the whole page is locked. It loops over scrollIcons and calls setUpperNavi(null) on each ScrollLevelsIcon, but only when levels[levels.Length - 4] is not locked. The condition is inverted. A page below the last unlocked level normally has that fourth-from-last level locked, so the clear almost never happens. The tabs keep whatever upward link they had, probably one that points at an icon from the previously displayed page. The fix is to flip the check so the link is cleared exactly when that level is locked. I'll also rewrite the doc comment to say the link is cleared so it doesn't point at the old page. The stray double semicolon is harmless.

I keep the existing index check rather than clearing unconditionally, because a page whose fourth-from-last level is unlocked still has a valid target. The `levels.Length - 4` index assumes at least four levels exist. It's worth checking how setUpperNavi treats null and whether the other callers rely on the old behaviour. A test should show that on a fully locked page, every tab's upper navigation is null after the page is displayed.